Object tracking on a z-stack behaves wrongly once a track has been run. Tracking seems to move the viewer's plane, so a second blob clicked afterwards does not start from the plane the user is looking at. When tracking starts on a later plane, the speed graph is still labelled as if it began at plane 0. When a new image replaces the old one, the tracker may still hold on to the previous selection. Tracking should start at the viewed plane, leave the viewer's position alone, and label the graph with the start plane's frame or time.

The tracker reads `ViewerDimPositions.Value` into `nCurrent` and then steps through the z planes to follow the blob. `nCurrent` is the viewer's own vector, not a copy, so every step probably moves the viewer's position as well. After one track the viewer is left on the last plane, and the next click tracks from there. I plan to clone the vector before changing it. This is better than restoring the position once tracking ends, because the viewer never sees positions in between and the tracker has no need to write back to it. I also read the z index once, as `nStart`, before the loop begins.

`MakeGraph` currently adds the bare loop index `i` to the axis when `FrameAsUnit` is set. A track that starts on plane 1 would therefore be drawn as beginning at frame 0. I pass `nStart` in and add `nStart + i`. The time-based branch has to be anchored at the start plane too, and I still need to check how it reads the stamps. I also need to check how it handles a plane that has no stamp of its own. When a new input image arrives, the observer handler already clears the positions, vectors and graph. It does not clear `mSelectPoint`, so a click at the same pixel on the new image would hit the early return. I reset it to (-1, -1) there. `Dispose` currently detaches only the update event. I will also dispose the observer, remove the post-message handler and switch off the `PostMessage_ObjectTrackChange` timer, so that a disposed tracker cannot fire later.

For the test, I change `Show` to return its pixel array. Then the existing tracking test can reload the same pixels with explicit time stamps through the factory's `CreateImage`. The stamps are 0, 1 and 3 s, and the stack has four planes, so the last plane has no stamp.

The test should pin down several things. Square B is clicked right after square A's track, and I expect three positions, all at (47, 7). That only holds if tracking starts again at plane 0, which shows the viewer position was not advanced. Then the stamped image is shown, the view is moved to plane 1, and square A is clicked there. The axis should read 1.0 and 3.0, the stamps of planes 1 and 2, rather than values counted from plane 0. Every speed should be sqrt(13)·0.5e-7, because each step now spans 2 s where it used to span 1 s. That also covers the step to the plane without a stamp, which must be treated as another 2 s.